The editor source is full of comments that point at numbered sections, such as "§14" for tracked changes, "§7" for font sizing and "§12.1" for literal lists. These read as references to a spec document that a reader of the code doesn't have, so they explain nothing on their own. The comments should say in plain words what each piece is about, for example tracked changes, tracked formatting or floating frames, so the code can be understood without that outside document. No behaviour should change.

The Editor class has many doc comments and inline comments that lean on section markers. The class summary calls the editor "the shared brain of §4". MarkSelectionDeleted is documented as "§14: make a range read as deleted (tracked path)". IsOwn, RecordRunFormat and RecordParagraphFormat start with "§14". NextWordSize and StepFontSizeEachRun say "§7". The indent-step code and NumberedRunAround refer to "§12.1". The frame-clearing line says "(§11)". SelectedFrame and SelectedPicture refer to "§13.4" and "§13". To anyone without the spec these are dead references, and some comments mean nothing once the marker is gone. "RecordRunFormat(p, from, to); // §14 tracked change" is one. "if (track) RecordParagraphFormat(Paragraphs[i]); // §14" is another.

I plan to rewrite each comment so it names its topic directly. Where a marker stood for tracked changes, I'll say "Tracked changes" or "Tracked formatting", or phrase it as whether a tracked revision belongs to the active author. For SelectedFrame I'll say "floating frame", which matches the FloatingFrame type it holds. For SelectedPicture I'll just say "picture". The class summary becomes "shared by every view", which is what the rest of that sentence already explains: document and form mode are both views over it. Where the marker was only a trailing citation, as in the superscript toggle, the literal-list indent note and NumberedRunAround, I'll just drop it, because the sentence already stands alone.

The inline comment beside RecordRunFormat needs a real replacement, not just deletion. The call is easy to misread as a formatting step. It actually snapshots the prior run format before the overlay is applied, so that the change can be tracked. I'll write "keep the prior run format for the tracked change" at both call sites, in ApplyRunFormat and StepFontSizeEachRun. In the paragraph-format loop, the `if (track)` guard plus the method name already say enough, so I'll drop that comment entirely. The frames line gets "its frames go too", and I'll keep it as a trailing comment with normal spacing rather than the wide alignment it had.

I considered keeping the markers and putting a glossary in the class summary. That would still send readers somewhere else and would go stale if the spec is renumbered. I also considered leaving the markers next to the new words, but that just doubles the noise. Plain descriptions are the only form that survives without the document.

This file is not the only one with these markers. The other partial Editor files and other parts of the codebase probably use the same convention, and they need the same pass so the style stays consistent. I still need to search the whole codebase for "§" to find them. I should be careful not to touch any "§" that appears in a string literal or in test data, because that would change behaviour. Everything here is in comments, but a global search could catch real content elsewhere.

Since only comments change, there is no behaviour for a test to pin down. The checks are that the build still succeeds and the existing test suite passes unchanged. The only real risk is accidentally editing a code token on a line that carries a trailing comment, for example the RecordRunFormat calls or the Frames.Clear line. I'll re-read those lines to make sure the code before each comment is identical.